Consumers of this bridge class have no single, symmetric way to attach and detach event handlers. They must register the driver listener themselves and then manage its handler. What is wanted: adding a handler registers with the driver when needed, and removing the last one unregisters, so driver listeners do not leak or stay registered.

The class already has Subscribe, Unsubscribe and GetListener methods, and a listeners collection whose first entry holds the listener. Handlers go on that listener's EventHandler. Callers have to call Subscribe, fetch the listener and attach to it, then reverse all of that by hand, which makes a missed Unsubscribe easy. I want one Add/Remove pair that C# event accessors elsewhere can forward to. Add calls Subscribe and then attaches to GetListener().EventHandler. Remove detaches from listeners[0] only when the collection is non-empty and then calls Unsubscribe.

The doc comments promise that registration happens only for the first handler and removal only when none are left. That holds only if Subscribe and Unsubscribe track counts or check whether handlers remain, and I still need to confirm that. I also need to check that Remove on an empty collection is harmless.

Tests should pin down several things. Two Adds register with the driver once. Removing one of two handlers leaves the listener registered. Removing the last handler unregisters it. Calling Remove with nothing added does not throw. The callers that currently subscribe by hand probably need to move over to Add and Remove.